In the bricks game, the local that holds the player's elapsed time in whole seconds has an unclear name, viVdomin, that doesn't say what it holds. Rename it so it reads as the final total result. This matters to anyone reading or maintaining the high-score logic.

The code takes a TimeSpan ts and splits it into viMin (total minutes) and viSec (seconds). It then combines them as viMin * 60 + viSec into viVdomin. The comment says this matches mint*60+secd in the results table, for example 2 min 5 s gives 125. Later that value is compared against viSt, the slowest stored time. When viSt is non-zero and greater, the rows tied at that time are deleted from rez for the current level. The name viVdomin is unclear and doesn't describe a total. I'll call it viItog, meaning "total/result", which fits the other vi-prefixed Russian-based locals here.

This is a pure rename, so behaviour must stay the same. The computation and the viSt != 0 && viSt > … check keep their exact form. I need to update every use of the variable in this method. The declaration and the comparison are the ones I know about, but I'll search the method for any others so nothing still refers to the old name and the build stays clean. No test changes are needed beyond confirming the project compiles.